The controller in VELRITIX.AccessDevice.OptionalFunctionsController no longer builds reliably. The unqualified name LoginHelper is ambiguous or resolves to the wrong type in this namespace. The controller needs to bind to the Helpers LoginHelper that takes adaptor params, a service factory and a log. Login handling should then compile and behave as before, with no change to behaviour.

The controller has a readonly identityHandler field of type LoginHelper. Both constructors fill it: one passes adaptorParams, and the ServiceParams overload passes serviceParams.AdaptorParams, each together with serviceFactory and Log. The name LoginHelper is written bare, so C# resolves it through the enclosing namespace VELRITIX.AccessDevice.OptionalFunctionsController and its parents before it reaches any using directives. If another LoginHelper type or namespace segment exists along that chain, the compiler picks it up or reports an ambiguity. That is probably what happens here, since only these three references need fixing. The intended type lives in a root-level Helpers namespace.

I will qualify the field type and both constructions as global::Helpers.LoginHelper. The global:: alias starts lookup at the root, so nesting cannot intercept it. A plain Helpers.LoginHelper could still be captured by a nested Helpers namespace. A using alias would also work, but it adds file-level indirection for three uses. Constructor order and arguments stay the same. A test should check that both constructors produce a working identity handler and that Login and Logout still keep the token in step with both SOAP services.